The sprint-end and phase-advance logic in this partial class of VibeTowerDefense uses local names such as byng, cln, dfQ, cmpY, pgm and short_. They say nothing about what the values are, so reviewing the balance maths means decoding each one first. I want these locals to have descriptive names that match what they hold and what the nearby comments already describe. Gameplay must not change at all: every formula, toast text, bonus and mood effect has to stay exactly as it is. The same cleanup is going on in the other VibeTowerDefense partial files.

Several locals in the sprint-end logic are unreadable. When a phase completes, the over-delivery payout is byng and the leak-free payout is cln. Both are summed into money and both drive the optional suffixes of the "PHASE x/y" toast. The DevOps stability repair reads RoleWeight("DO") into dfQ. The dependency-rot block stores the clamped 6–40 complexity in cmpY. The benefits loop that raises mood iterates with pgm. The underpaid-wage block keeps the gap between wageWant and wagePaid in short_. The comments beside these lines already use the real concepts: over-delivery, leak-free phase, complexity, shortfall. So the names should simply match the comments.

My plan is a straight rename with no behaviour change. byng becomes overBonus, cln becomes cleanBonus, dfQ becomes doWeight, and cmpY becomes complexity. The benefits loop variable becomes tw, the same name the wage loop further down already uses. short_ becomes shortfall. The dependency-rot block appears twice, once in the wave flow and once in the second sprint flow commented "as in wave mode, without the CVE notice". The benefits loop is also duplicated across those two flows. Each copy gets the same names so the pairs still read as twins. Folding the duplicated rot block into one helper is tempting, but the copies are not quite identical: the wave version raises a CVE notice and the other does not. A merge would change structure, not just names. I would rather keep this step reviewable as pure renaming and leave any consolidation for later.

Scope collisions are the main risk, because C# rejects a local that shadows another local in an enclosing scope. I still need to look at the enclosing methods. In both sprint methods, nothing in an outer scope may already be called tw, complexity, overBonus, cleanBonus, doWeight or shortfall. The wage loop uses tw in its own foreach scope, which is a sibling of the benefits loop, so that pairing is fine. A field named complexity on the class would not stop compilation, but it would be shadowed silently. Probably there isn't one: the variable elsewhere that was confusingly called complexity was really an SLA chance and is being renamed to slaChance in another partial. Still, it is worth a search.

Every expression must stay character-for-character the same apart from the identifiers. The 0.22 and 0.25 budget factors stay. The Dom wrapping stays. The milestoneScore bonus of extra * 50 plus 80 for a clean phase stays. The rot formula with its 1.8 base, complexity/12, domain and wave factors stays, and so does the CVE chance of 0.05 + complexity * 0.006 + depRot * 0.002, clamped. The mood penalty of shortfall × 28 and the percentage in the underpaid toast also stay. The toast strings must not change, because players see them.

Nothing outside these methods should need updating, since all of the renamed names are locals. The sibling partials are getting the same treatment at the same time, for example hiring and hostAway in the tower drawing and quota in the rollback logic. These renames touch only locals and do not conflict with anything here.

Tests should pin the numbers the comments promise. With a budget of 1000 and two extra features, the bonus is 440 plus 250 before Dom. At complexity 12, with no domain sensitivity and wave 0, rot grows 1.8 per sprint. Complexity 12 with rot 50 gives a CVE chance of 0.222. Being 10% behind on wages costs 2.8 mood per sprint for non-agent towers. The phase toast should still add the over-delivery and CLEAN parts only when each bonus is above zero. If those match before and after, the rename is safe to merge.